The investments menu item can crash when the achievement system isn't present. It guards the unlock call but then asks whether the investment is at max without that guard. In that case the item should still render, showing just the investment quantity.

In MenuItemInvestments, the refresh code calls AchievementSystem.Instance.CheckUnlockInvestAchievement behind a null check. A few lines later it calls AchievementSystem.Instance.IsInvestAtMax(ie) unconditionally. So whenever the singleton isn't set up (probably in some scenes or at early startup) the item throws a null reference instead of displaying. I could return early when the instance is null, but that would leave Qty empty. Tier progress and the fill bar depend on the achievement system, but the quantity doesn't.

My plan is to short-circuit _maxQty so it is false when the instance is null. Then I'll add a first branch that only sets Qty.text to ie.qty when the instance is missing, ahead of the existing max and non-max branches. In that null case FgFill.fillAmount stays at whatever it was before. A test should build the item with AchievementSystem.Instance null and check that there is no exception and Qty shows the quantity. It should also confirm that the max branch still sets the fill to 1 when the system is present.